The Hexagon LandXML 1.2 import no longer compiles against the GNSS domain library it now ships with. Several members it uses have been renamed there, such as the GPS setup start time, the network server mount point and the VRS and iMAX correction kinds. Others, such as baseline, network server and rover info properties, are not available at all. The importer needs to build again against this library and keep importing the data the library can still hold. Logic that depends on unavailable members should stay in the source, so it can be switched back on for a library that has them.

Today the importer reads a rover's GPS position and looks up the reference station setups named by the RTK info. It orders them by `gpsSetup.time`, turns them into `ISetup` entities and returns early if there are none. It then takes the one with the latest `SetupHeader.Epoch` and reuses or creates a `GNSSBaseline` between that source and the target setup. It fills in DOP, epoch, flags, point id, Cartesian deltas and satellite data. Separately, it builds a network server with mount point, IP address, port, receiver type and network type, and a rover info with RTK position count, reference station count, data format and data link. Against the current domain library, many of these member accesses no longer resolve, so the project fails to build.

The failures come in two kinds, and I handle them differently. Some members still exist under a new spelling: the setup start time is `startTime`, the server's property is `MountPoint`, and the enum values are `NetworkCorrectionKind.Vrs` and `NetworkCorrectionKind.iMAX`. For these I rename, because the meaning is plainly unchanged and the data keeps flowing. The rest have no clear counterpart: `SetupHeader.Epoch` on the source setup, the members used to link and fill the baseline, the deltas, the satellite updates, the server's `Port`, `ReceiverType` and `NetworkType`, and the rover's `RtkPositionCount`, `RoverDataFormat` and `DataLink`. Guessing a nearest match would quietly write data into the wrong field. Deleting the code would lose logic that is still correct for a library that has these members. So I fence those statements behind an `OTHER_DOMAIN_VERSION` symbol. This follows the approach taken in the sibling import and export files, which also rename things like `MountPoint` and correction-format values and guard the rest.

The fences have to nest with the existing structure. The whole "create baseline if none exists" block is guarded, with its `SetupEntity` call guarded inside it. The position block is guarded as a unit, because its locals are only declared under the symbol, and its inner conversions and delta assignments carry their own guards. The satellite block is guarded the same way. Every reference to `sourceGNSSInstrumentSetupEntity` or `currentGNSSBaseLine` has to sit under the symbol, or the build breaks on an undeclared name.

The edge cases change behaviour without the symbol, and I want to be clear about them. The setups are still ordered by `startTime`, and the method still returns early when none match. After that, the target setup still gets its `RtkRoverInfo`, but `newGNSSBaseline` stays null. The registration at the end only adds a baseline created in this call, so no baseline is registered. The network server still gets the mount point and IP address when they are non-empty, and it is returned only if one of those created it. The rover info keeps only `ReferenceStationCount`. `ToGNSSNetworkCorrectionKind` keeps its mapping but is no longer called from this file without the symbol. The same is probably true of `ToGNSSDOP`, `ToGNSSBaselineFlags` and `ToGNSSRtkDataFormat`. If the project treats unused-member warnings as errors, that still needs a look.

Beyond this file, the sibling importer that builds network connections and rover results needs the same treatment, including its `uniqueID` to `id` change and its guarded source-setup lookup. The satellite-info mapping and the correction-format mapping need it too, as do the plan feature export paths. Further files probably have similar breaks, and I should build the whole project, not just this one, to confirm that nothing else references the fenced members.

Tests should pin down the build without the symbol defined, then the behaviour that remains. Importing a rover with RTK info that names a present reference setup should set `RtkRoverInfo` with the reference station count when it is specified. A non-empty NTRIP mount point should end up in `MountPoint`, and an empty one together with an empty IP address should yield no server. The network-type mapping should send VRS to `Vrs` and iMAX to `iMAX`, and unknown values to `Unspecified`. A rover whose reference setup is missing should return without error.